Components without a version currently get special-case handling: blank version strings, a bare base name, and sorting ahead of versioned components. Every component should carry a version, so the null-version branches should go and the members should rely on a version always being present.

Today ComponentName, DottedVersion, BracketedVersion and VersionString each check whether Version is null. In that case they fall back to BaseName or to string.Empty. CompareTo, once the earlier comparison in c is a tie, has its own rule that puts a null-version component before a versioned one. These branches exist only because Version was allowed to be missing. If every component is now expected to have a version, the branches hide mistakes instead of reporting them. So I drop them and let each member read straight from Version.

The cost is that any place still building a component without a version will now throw when these members are used. The constructors, factories and deserialisation paths in other files probably need changing so that a version is always supplied. I still need to check each of them. A test should confirm that the formatted strings come from the version's own formatting. BracketedVersion should still be trimmed. CompareTo should break a tie purely by Version.CompareTo.